There is no test covering entry to the shop from the world map. Tapping the shop icon on the map should open the shop only while the map is actually showing. The icon starts out disabled. Closing the shop should put the player back on the map, with the map's camera layers restored and the GUI not replaying its enable animation. Without a test, this round trip can break silently.

The shop tests cover the in-game shop flow, but nothing covers the map entry point. That path uses a ShopIcon with a Store and a Map, plus a ShopIconDisable component that keeps the icon off until Enable is called. The behaviour I want fixed in a test has several parts. After a frame, both the icon component and its guiTexture start disabled. Tapping the icon before the map is shown leaves the shop "Closed". After map.ToMap(), a tap sets shop.FromMap and the shop reaches "Open". Closing with ShopButton returns the shop to "Closed" and clears FromMap. The main camera's cullingMask then equals shop.MapLayers, and the GUI's "GuiEnable" animation is not playing.

I'm writing an end-to-end test in the style of the existing ones instead of checking components one at a time. The risk is in how the shop, map, camera and GUI hand off to each other. I build the icon with World.Texture and wire its fields by hand, because the map scene probably doesn't place one. I use Until with frame limits around the opening and closing transitions, since they are animated, and only assert on the end state.